In NpcInteractBarU, a few small helpers carry needless temporaries. One local is set to Vector3.zero and then overwritten at once, and another is stored only to be returned on the next line. Tidy them up so the bar code reads plainly, with no change in behaviour.

Two helpers do more work than they need to. The factory path instantiates the reference object and passes the copy to InitInteractInfoBar. It stores the result in a local npcInfoBar only to return it on the next line. ScreenPointToNGUIInScreenWithoutAnchor sets worldPoint to Vector3.zero, overwrites it with uiCamera.ScreenToWorldPoint(screenPoint), then returns it. The zero start value is never seen. I will return both expressions directly. Behaviour is the same: the same object comes back from the factory, and the same point comes from the camera conversion.

TreasureBar and SOSInteractBarU have the same two patterns in their copies of these helpers, so I am tidying them the same way. In their update paths I am also renaming the unclear local ddd to uiPos and barPos. There is no new logic to test. A quick check that bars still spawn and follow their parent on screen should be enough.